The memory-tracking Report method is hard to read. Its result string is held in a variable named "empty", the assertion goes through a throwaway boolean, and the counter lines are built through extra temporary strings and object arrays. I want it cleaned up so the next person can see what it returns at a glance. The output must stay exactly the same, including the "No alloc found." case.

Right now Report asserts that records is initialized by first storing the null check in a local flag. It then builds the result in a string called empty. It does this by repeatedly copying empty into str or str1 and formatting allocCount and deleteCount through separately declared object arrays. After the two counter lines and a blank line, it loops over the records and appends each DescribeDetailed(includeDeleted) line. If records is null or has no entries, the accumulated text is replaced with "No alloc found.". The behaviour is fine. The problem is naming and clutter, especially a variable called empty that ends up holding the whole report.

I'll rename the accumulator to report and pass the null check straight into Trace.Assert. I'll also fold each counter line into a single append, while still passing the same object arrays to string.Format so the formatting is identical. I'm deliberately leaving the control flow alone: the explicit enumerator do/while loop and the overwrite in the empty case. Turning these into a StringBuilder or a foreach would be nicer, but it widens a pure rename and the empty-case replacement is documented behaviour. Nothing else needs to change, because the signature stays as it is. A test should pin down the exact output for a tracker with records and one without, including the counts, the newline placement and the "No alloc found." message.